CreateVsapiMessagePropertySet in the EWS background scanning code builds a MessageProperties object, stores it in a local variable, and returns that variable on the next line. The variable adds noise and nothing else. The method should return the built object directly, with the same result.

Right now CreateVsapiMessagePropertySet builds a MessageProperties with an object initializer. The initializer sets FolderName from rootItem.ParentFolderName, Size from objectSize, Path from GetMailboxPath(_mailboxName, rootItem.ParentFolderName), ReceivedByEmailAddress to an empty string, and other members besides. The method assigns the result to the local `properties` and then returns it with nothing in between. Nothing else reads or changes that local, so it has no purpose.

I'll return the new object directly from the initializer. I'll keep every member assignment exactly as it is, because the goal is only to tidy the method. The initializer evaluates in the same order either way, so Path still calls GetMailboxPath at the same point. The separate FillItemSpecificFields method takes a MessageProperties parameter, so any extra filling probably happens at the call site after this method returns, and that code needs no change. No other code depends on the local. Existing tests of the returned property values should pass unchanged, and no new test is needed beyond checking that the fields stay the same.